Searching the sheet for a word does not show the rows whose cells contain that word somewhere inside their text. Entering a word should narrow the table to every row where the chosen column contains it anywhere, so users can find issues by partial text.

The search method builds a range from row 4 down to the row before the last one. It then calls AutoFilter with the search word wrapped in "*", using xlFilterValues as the operator. The column number falls back to 1 if it is past the last filtered column. The wildcards are meant to give a "contains" match. But xlFilterValues is for filtering on a list of exact values, which is usually passed as an array. With a single wildcard string, Excel probably treats it as a literal value instead of a pattern, so rows containing the word are hidden or nothing matches. The fix is to use xlAnd, which makes Excel read Criteria1 as a custom criterion and honour the "*" wildcards. Criteria2 is already Type.Missing, so xlAnd with one condition is just a plain "contains" filter.

The column fallback, the range bounds and the ProtectSheet call stay as they are. Some edge cases still need a look. A search word that itself contains "*", "?" or "~" is read as a pattern and not as literal text. An empty search becomes "**", which probably matches every non-blank cell. A test should pin down that a row with the word in the middle of a longer cell value stays visible and a row without it is hidden. It should also check that a column number past lastColumnWithFilterActive filters column 1.